Live transcription drops genuine sentences. A short final line the socket has already shown, such as "Ja.", is then treated as if it were the start of every later sentence. So a new sentence like "Ja det er rigtigt." never appears, whether it arrives over the socket or through polling. Students lose real lecture text this way. Only true repeats of already shown text should be suppressed, and new sentences that happen to begin with a short shown word should appear.

The duplicate check in Connection loops over _wsDeliveredTexts. It marks the incoming text as already delivered when the normalized, lower-cased text is longer than 10 characters and starts with a delivered text after trailing '.', '!', '?' and ',' are trimmed. Only the incoming text's length is bounded. A delivered "Ja." trims to "ja", so any later sentence starting with "ja" is swallowed. A delivered text made only of punctuation trims to the empty string, and every string starts with that. The same check appears in two places, the socket path and the polled path, so both need the fix.

I considered removing the prefix test, but it exists so that a longer final that extends an earlier one is not shown twice, so I keep it. I only require that the trimmed delivered prefix is also longer than 10 characters, mirroring the existing bound on the incoming text. Short prefixes become too weak to count as a match. A side effect is that a short final that does repeat earlier text may now show twice, which I accept. The tests should pin two cases. First, over the socket, "Ja." followed by "Ja det er rigtigt." gives two items, while the existing "Vi starter nu." repeat is still dropped. Second, a polled text containing "Ja det er rigtigt." after a socket "Ja." still adds a new item.